Several test classes each build their own password list for the administrator, copying the same setup steps. The copies have already drifted: one skips the tree path and the column and customisation rows. One shared way to make a test list is wanted, so that every test starts from the same list.

In PasswordActionsTests, NewList does all the setup itself. It calls Installed.Ensure, inserts into PasswordLists with a TreePath, reads back the MAX PasswordListID for the name, and applies the settings with an UPDATE. It then grants the administrator 'A' in PasswordListsACL and adds a row per list to PasswordListColumnSettings, PasswordListColumns and PasswordListCustomisations. Only then does it add its one password. PasswordPagesTests repeats this almost line for line. PermissionsTests has a thinner version with no TreePath, no settings and no extra tables. StandInsTests borrows PasswordsTests.NewList.

I'm putting the full sequence into the shared Db module as NewList(name, settings) and leaving each test class only its own password insert. Here that means NewList keeps its "Folder = 0" default and passes it through. The shared helper's settings default is empty, and it skips the UPDATE when there are no settings, so callers without settings don't produce a broken SET clause. PermissionsTests drops its private copy, and StandInsTests calls the shared one. PasswordsTests.NewList may still have a duplicate that needs a look. The existing tests should still pass unchanged, and it would help to check that a list made with no settings has its ACL row and its column and customisation rows.